Level01 gives no way to check how a friendly AI behaves underwater. The south wall is solid, so the friend can never reach the pool, and its damage component has no breath limit or gasp sounds. A friend that follows the player into water should gasp once its breath runs out, turn back and lose health. That drowning behaviour needs to be shown and pinned by a scene test.

Right now Level01's Room builds an unbroken south wall, and the pool near x 15 sits below the floor. Nothing leads the player or the FriendlyAI down into it, and the rigged AI characters' CharacterDamage has no underwater time or gasp clips. So the drowning path in CharacterDamage, where it sends StopAttack and the AI sets danger, is never exercised in a scene. I am giving Room optional gap parameters, leaving the other callers unchanged, and opening a 3-unit gap at x 8.5. I am adding a 30° ramp down from it and a "Pool" waypoint at the ramp's top so the AI has a path. The AI rig gets maxUnderwaterTime 3, an underwater damage speed, and named gasp sounds, so the clip names can be asserted.

The test drives the player right to the gap, waits, then pulses Vertical back in short bursts so the friend trails it into the water. It loops up to 1000 steps until friend.danger is true. It then checks that danger was set, that "Friend gasp little" was played, and that hitPoints fell below 100. The step counts are tuned to this layout, so they may need a look if the ramp geometry changes.